Declarations of the same Windows API functions, such as ShellExecute, GetWindowLong, SetWindowLong and SendMessage, are repeated across many forms and modules, and some are never used. The splash form has one of these leftover copies. The project should keep one consistent declaration per function so they cannot drift apart.

The splash form privately declares ShellExecute through the ANSI entry point ShellExecuteA. frmCredits, frmTopBar and frmDemo carry the same private declaration. The Click handler I can see only deals with skipping the splash delay, so the form probably never calls ShellExecute. I still need to search the rest of the form before I delete it. If something there does call it, the call has to resolve to a single declaration elsewhere with the same signature: Integer hWnd, String arguments and the ANSI alias. That matters because switching to a Unicode or Auto declaration would change how the strings are marshalled.

I could leave the private copies in place, since each form then stands alone. I'd rather not, because that keeps several copies of the same declaration that can drift apart. The same cleanup touches frmBackground. It calls GetWindowLong, SetWindowLong and SendMessage without a qualifier, and modAppIcon, modGlobal and its own private copies all lose those declarations. So I need to confirm exactly one declaration is still reachable for each. Tests should cover a clean build, the splash still closing on click, and the Web button on the top bar still opening the browser.